The tabs-and-slots tests build a scene where the plate sits at the origin, so its part coordinates and the global coordinates are the same. Code that reads an edge's points or a body's box in the part's coordinates and treats them as global, or the reverse, still passes. We have found this mix-up elsewhere, where a body's box and face or edge geometry turned out to be in the part's coordinates. The tabs-and-slots scene should place its parts away from the origin, so the tests only pass when these coordinates are handled correctly.

In `OpenScene` the Plate element has only a sizebox and no position component, so it sits at the origin. Its edges Front and Corner, and its faces Top and Side, are written with points such as -0.1,-0.05,0.002. Those values mean the same thing whether they are read in the plate's coordinates or in global ones. Wall is placed at y -0.051 and z -0.05, just under the Front edge. Wall2 has the same y and z but sits at x 1, clearly away from the plate. With this layout a tab or slot routine could look for the neighbouring wall with a global position taken straight from the edge's local points, and the test would never notice.

I want to give the plate a position of x 0.05, which is 50 mm off the origin. The edge and face points stay as they are, because they are in the plate's own coordinates. I will add a comment in the scene saying so, so nobody later "fixes" them into global values. The walls have to move by the same amount, or Wall would no longer lie under the Front edge, which is the arrangement the tests rely on. So Wall gets x 0.05 and Wall2 goes from 1 to 1.05, keeping its 1 m gap from the plate. Moving only the plate would test something different: a wall partly offset from the edge. Keeping the relative layout fixed means the only new thing being tested is the coordinate handling.

The offset is along X only, and the Front edge runs along X, so a wrong conversion would shift the tab pattern along the edge. It would not move the edge off the wall in Y or Z. That still exposes a mix-up if the tests check positions along the edge. Whether the existing assertions are strong enough for that still needs a look. The Corner circle edge is also in plate coordinates and moves with the plate.

After this, any assertion in these tests that compares against absolute global coordinates probably needs its expected values shifted by 0.05 in X. I have to check each one against the new placement. The tests should then pin down two things. Wall is still found as the partner under the Front edge and Wall2 is not. Any produced geometry lands at the plate's true global position, so an error of the missing 50 mm shows up as a failure.